This timer misbehaves in two ways. A limited timer can release more ticks in one catch-up burst than it has left, skip past its limit, and keep running. With a Rate below 1, it also waits for a full unit of time before releasing anything. A limited timer should release exactly its tick count and then stop, and ticks should come out as each Rate interval passes.

The update returns early while `Last < 1`, comparing against a fixed 1 instead of `Rate`. With a small Rate, ticks are held back until a whole unit has built up. With a Rate above 1, the callback can probably fire with zero ticks. I am changing the guard to `Last < Rate` so a release happens once at least one interval is owed. The second problem is in the stop check. It needs `Ticks == TicksElapsed` exactly, but `ticks` is `Mathf.Floor(Last/Rate)` with no cap. A burst after reactivation, or one large step, can go past `Ticks`, and then the timer never stops.

I could loosen the check to `>=`. That would still hand the callback more ticks than the limit allows. Instead, when `Ticks > 0`, I clamp `ticks` to `Ticks - TicksElapsed`. The callback then never sees excess ticks, and the existing exact-match stop becomes reliable. Only the released ticks times Rate come off `Last`. The comment on the stop check needs rewording to match. The sibling timer needs the same clamp. Tests should cover three cases: a limited timer receives exactly its count split across calls and ends inactive; a catch-up burst is capped at the remaining ticks; and ticks are released at a sub-unit Rate.